Spell bullets need to be able to take one more optional piece of context when they are created, probably so that some spell can hand extra data to its projectiles. Every existing spell, including the light nova, should keep firing exactly as it does now.

Right now the nova loop builds 16 Spell_Lights_Nova_Bullet_Token bolts, passing only the spell and an angle, the owner's rotation plus i × 360/16 degrees, so they sit 22.5 degrees apart. Some other spells already pass a third argument, -1, meaning no unique-id override. The bullet constructors are getting one more trailing parameter that takes a reference, and every call site has to supply it.

I'm making the new parameter required rather than giving it a default value. That way each spell states what it passes, and I avoid a mix of call forms that differ only in what they leave out. For the nova this means passing -1 and null after the angle, which should leave its behaviour unchanged. The other spells get the same treatment. The Wild Forecast ice side bullets keep passing the centre bullet's unique_instance_id as their override, with null added after it. The rest of the bullet subclasses and their constructors still need a check to confirm that null is handled as "nothing supplied". A test should confirm that the nova still spawns 16 bolts at the same angles, and that unique ids behave as before when -1 is passed.